Callers keep writing the same boilerplate in two places. One is creating a storage buffer the CPU can map to read results back. The other is binding several buffer views as vertex buffers, which means unpacking each view's buffer and bind offset by hand. I want one-call helpers on the device and the command buffer so call sites stay short and consistent.

Today the extensions class only offers CreateBufferView, which wraps device.CreateBuffer and returns a view. Anyone who needs a readback buffer fills in a full create-info every time, with the StorageBuffer usage and the HostVisible | HostCoherent required properties. That repetition makes it easy to forget the coherent bit and then need explicit flushes. Binding vertex buffers from BufferView values is awkward for a similar reason. The raw command takes parallel spans of VkBuffer and offsets, so each caller builds both arrays. I'll add CreateHostVisibleUavBuffer, which takes only a name and a ByteSize. I'll also add a BindVertexBuffers overload that takes params ReadOnlySpan<BufferView> and a starting index.

For the overload, I stackalloc the two spans to keep the bind path free of allocations. I take each view's VkBuffer and BindOffset so views over sub-ranges bind at the right place. Stackalloc is fine here because callers pass only a handful of buffers, and an empty span simply passes zero buffers. A test should confirm that binding index i gets buffers[i] at that view's own offset, not at offset zero. It should also confirm that the readback buffer can be mapped and read without a flush.